When the hashing setting changes after a transfer has finished, verifying that transfer reports every file as failed, even though the copies are intact. Verification should check each file against checksums of the hash type the transfer actually used, whatever the setting says now.

At the moment the verification job takes its IO parameters from IOLogic.GetCurrentIOParameters() and fills its queue with that hash type. The checksums stored with the transfer are of whatever type the "HashingHashType" setting gave when the copy ran. If that setting has changed since, the two checksums are of different kinds and can never match. The fix is to overwrite the hash type in _fileVerificationParameters with the one on the transfer's workflow, transferJob.SourceNode.WorkFlow?.HashType. It has to happen before FillQueueForVerification, because the queue is built with that hash type. When there is no workflow, it falls back to the current parameters, which probably matches today's behaviour for such transfers.

For the test, I set the setting to MD5, copy CARD_C to one destination, and delete the value in a finally block. Then I start verification and wait for FinalState. The test should pin down that both files are verified and none of them fail.